The race scene builder keeps a hard-coded table of five item sizes that is indexed in step with Global.ITEM_NAME. It only works while the item list has exactly that length and order, and the one larger size silently lands on whatever item sits in that slot. The obstacle item should be the only one with the larger footprint, and every other item should get the default size, however the list changes. The small prefab helpers carry redundant bookkeeping and should be trimmed so the builder stays easy to read.

Right now the item loop registers each entry of Global.ITEM_NAME with a size taken from a parallel array: four cubes of 1.5 and one 2 × 1.5 × 2 in the fifth slot. The intent is plainly "the obstacle is wider". But nothing ties that fifth slot to the obstacle. If items are added or reordered, the loop either reads past the end of the array or gives the wide footprint to the wrong item. I would rather key the size off Global.ITEM_OBSTACLE, which names the obstacle's index directly, and fall back to 1.5 on every axis for everything else. That removes the length coupling altogether and states the intent in one expression. Keeping a table and adding a length assertion would still leave the order problem.

While I'm here, the helpers carry extra weight. Mesh returns the Renderer it creates. If no caller uses that return value, it can become a one-line method that just assigns the shared material, but I need to check every call site first. Img builds the object, adds an Image, and then adds a CanvasRenderer by hand if none is present. Image probably pulls in its CanvasRenderer through the component requirement when Build.Add is used, which would make the manual check redundant. I still want to confirm that Build.Add honours that requirement, or Image objects would end up without a renderer.

A test should load the race scene resources and check a few things. The obstacle prefab should carry the 2 × 1.5 × 2 size and every other item 1.5 on all axes. Each Image built through Img should have exactly one CanvasRenderer. Mesh-built objects should still have their material assigned.